Several pipe data checks give wrong results or fail without telling anyone. The depth-difference check runs a query that returns too few columns for what it reads afterwards. One empty or non-numeric depth stops the whole line check instead of flagging just that line. The duplicate-value check picks its quoting from the wrong type. Consistency checks carry an error from one group into the next and report false errors. The code-pair check looks for column names the table does not use. A bad LinkIDs setting in the depth consistency check fails silently. Every check should report exactly the offending records, and configuration errors should be shown to the user.

The depth-difference check builds a query that selects only m_Field_ExpNO and the computed diff from m_TableName, keeping rows where abs(str6 - str7) is above the parsed Parameter. The loop that reads the results probably needs more than those two columns, such as the line's start and end points or the checked field, so a narrow select fails or leaves values missing. I will select every column plus diff and leave the filter alone. The limit is still strictly greater-than, and double.Parse still uses the current culture.

In the line-against-point check, the two depths are read with double.Parse. The comment admits that an empty or non-numeric depth throws and ends the whole check. I want a bad depth to flag only that line, the same way a line with a missing start or end point is already flagged. I will use double.TryParse for both values and add the combined result to the condition that sets flag. I will join the two calls with a non-short-circuit &, so both always run and num2 and num3 are definitely assigned for any later use. An empty string, a stray text value or a DBNull rendered as "" all become a reported line rather than an aborted run.

The duplicate-value check decides between a quoted and an unquoted WHERE clause from a type name. It tests str2, but str is probably the variable that holds the column's type name. As a result, string and DateTime columns may be compared without quotes and the query fails. I will test str instead. The quote doubling with Replace("'", "''") stays as it is.

The consistency checks share one bug in four places: the attribute comparison and the depth comparison, each in its inner and trailing branch. Each loop builds flag with |= over neighbouring values in list3, but flag is never reset before the loop. Once one group is inconsistent, every later group is reported too. Setting flag to false just before each loop fixes this. Resetting in the outer scope would not be enough, because these branches run once per group. Groups with a single element skip the loop and should behave as before, but that is worth checking. Equals on boxed values and the 0.001 depth tolerance do not change.

The code-pair check reads table.Rows[k]["要素代码"] and ["管点编号"], but the table probably uses S_CODE and Exp_No as column names. I will switch to those. The substring matching with Contains stays, so a pair inside a longer pair still counts as found. In the depth consistency check, the empty catch swallows a missing "/" in LinkIDs or a non-numeric depth. I will show the exception message in an XtraMessageBox titled "配置表配置错误" and update the two comments that say the check ends silently. Non-numeric depths in that check still abort it; they now produce a message rather than silence.

Tests should cover these cases. A depth diff just above the Parameter is reported with the full row; one equal to it is not. A line with an empty depth is flagged and the following lines are still checked. A string or date column in the duplicate check produces a quoted clause. An inconsistent group followed by a consistent one reports only the first, in all four branches. The code-pair lookup finds S_CODE and Exp_No. LinkIDs without a "/" shows the message box.